The path-tracing state (the tracer instance, its completion fence, the pooled target lifetimes and the path-trace settings) is declared inside the path-tracing region. Other plugin features, such as quality presets, now read and write these settings too, so the state should live with the plugin's shared fields, and behaviour must not change.

Right now this region declares `_pathTracer`, `_pathTraceFence`, the readonly `_ptPool` and `_ptSettings` next to the shader property IDs and the relight bookkeeping. That made sense while only path tracing used them. The new quality-preset code reads `_ptSettings` directly, checking `scale`, `scaleRR`, `paths`, `bounces` and `singleLobe` alongside `_volSettings` and the particle and FX settings. So these fields are really shared plugin state. I'm moving their declarations out of this file and leaving `_pathTracerBundle`, the property IDs and the `_relight*` fields where they are. I'm not adding accessors or a wrapper object: every partial of `Plugin` already sees private fields, and a wrapper would only add indirection.

The main risk is C# partial classes. Each field needs exactly one declaration across all partials, or the build fails with a duplicate member. The initializers also have to come along unchanged: `new PathTraceSettings()` and the readonly `new RTTargetPool()`. If they were dropped, `_ptSettings` and `_ptPool` would be null at first use. The new home for these fields still needs a look to confirm they land there once. A check should confirm the project builds, that applying and detecting a preset still round-trips through `_ptSettings`, and that pooled targets are still released only after the trace fence completes.